Pasting into a numeric or phone entry does not reliably strip the non-digit characters. The field's input type is checked by comparing flag names as text, so some numeric fields are missed and others match wrongly. After an edit, especially one that replaces a selection, the caret can also land in the wrong place. Paste filtering and caret placement should both be dependable.

When a clip is pasted, the handler decides whether to keep only the digits. It does this by calling ToString on `PlatformView.InputType` and looking for the names of `ClassPhone`, `ClassNumber`, `NumberFlagDecimal`, `NumberVariationNormal` and `NumberFlagSigned`. That compares names, not bits. `InputTypes` has aliased values, including zero-valued names such as `NumberVariationNormal`, and a combined flags value turns into a composite string, so a substring match can succeed or fail for reasons unrelated to the field's class. I'll mask with `InputTypes.MaskClass` and compare the result to `ClassPhone` or `ClassNumber`. Decimal and signed number fields still count, because those flags sit on top of `ClassNumber`. A test should cover a plain number field, a decimal signed number field, a phone field, and a text field, and check that only the last one receives the raw pasted text.

The caret prediction takes `Handler.PlatformView.SelectionStart` and adds `after - count`. That works only if the caret sits exactly where the edit ends. If a selection is replaced, or the text is changed by code, the result is off. The edit's own `start` plus `after` gives where the new text ends, which is where the caret belongs. I'll keep the `Max(0, …)` guard. Tests should type a character, press backspace, and replace a selection.